Under Mono, the main window shows a copy of an MDI child form's menu. That copy is made once, when the form opens, so its items never pick up later Enabled or Checked changes. For example, a voucher's Delete stays in whatever state it had at opening. The tests cannot check what a user actually sees or clicks there.

The test module's helpers call form handlers directly by name, such as the Click helper with "Menudeletevoucher_Click". That bypasses the menu copy Mono's main window actually shows. The app side is getting a menu_popup routine that copies Enabled and Checked from the child's own menu onto the copy as a top-level item drops down. A test should therefore take the copy with CloneMenu right after Show and drop it down the way Mono would. I'll add a Dropped helper that invokes the non-public OnPopup on the copy through reflection and returns the item at the given index. Then the test reads Enabled and can PerformClick on the item the user would see.

Reflection is needed because OnPopup is protected. The index must be valid for the copy.

The receipt test should pin down three things: Delete is enabled after extract, clicking the shown copy deletes the cashbook rows, and a fresh drop-down then reports Delete as disabled.